In the motion control panel, the list of waveform choices that feeds all four waveform selectors (IS, AP, LR and GA) has a local name that starts with "is". That makes it look as if it belongs only to the IS axis. Anyone reading the constructor or UpdateParameters could reasonably think AP, LR and GA are wired to the wrong list, or that each axis should have its own. I want the list to have a neutral name in both places, so it is clear it is shared by every axis. Behaviour must not change.

Two places build the waveform choices. In the constructor, one list is filled with the five built-in types: Sin, Cos4, Cos6, Sawtooth and Sharkfin. The same instance is then handed to isWaveformControl, apWaveformControl, lrWaveformControl and gaWaveformControl through SetDataSource, and each control gets its SelectedValueChanged handler. The comment above it already says this one instance goes to all four controls. In UpdateParameters, a fresh list is built with the same five built-ins, plus one Custom entry for each key in MainForm.Data. It is passed to the IS control with customWaveformName. It goes to the AP and LR controls with the same name only when their SelectedName differs. The GA control always gets it, with MainForm.GaWaveformName.

The problem is only the local variable name, isMotionTypeList, in both methods. Every other "is" identifier here refers to the IS axis: isWaveformControl, isAmplitudeControl, isAmplitude. So the "is" prefix reads as "IS axis". The lines that pass isMotionTypeList to apWaveformControl, lrWaveformControl and gaWaveformControl then look like copy-paste slips, even though they are intended. That misreading has a real cost. Someone might "fix" it by giving each axis its own list, or might add an axis-specific entry and unknowingly change every selector.

I will rename the local to itemSource in both methods. It describes what the list is to the controls, the source of their items, without tying it to an axis. This costs nothing at runtime and touches only identifiers.

The repeated five Add calls suggest a further step. I could pull the built-in list into a shared helper or a field, so both methods start from the same source. I am not doing that now. A shared field would change object identity across calls to UpdateParameters, and whether any control holds onto its data source reference needs a look first. A helper is a reasonable follow-up, but it goes beyond making the name honest. Keeping the scope to a rename makes the change easy to review as behaviour-neutral.

Edge cases are about completeness rather than logic. Every use of the old name in each method has to be updated, including the foreach that appends the Custom entries and the four SetDataSource calls that take a selected name. If one is missed, the build fails, which is the desired guard. I also need to check that nothing named itemSource is already in scope in either method, such as a field or a base-class member, where the new local could hide it. The comments need no change: they talk about "this one list instance" and "custom entries", not the variable name.

No test should see a difference. The useful checks are ones that would catch accidental behaviour drift. After construction, all four controls should offer the same five built-in choices. After UpdateParameters with some loaded data keys, each key should appear as a Custom choice on every control. The IS control's selection should match customWaveformName, the GA control's should match MainForm.GaWaveformName, and AP and LR should keep their existing selection when it already matches. If such tests exist, they should pass unchanged; if not, a compile plus a manual look at the selectors is enough for a pure rename.